The trend line sheet exported from Tally lists each ledger in the first column. It does not say which parent group or primary group the ledger belongs to, so users cannot group or filter the trend data by those categories without looking them up by hand.

The sheet should gain "Parent" and "PrimaryGroup" columns right after the ledger name, holding plain values rather than live formulas. Each column should appear only when the matching trend line setting is turned on. Any helper data used to fill these columns must not be left in the workbook afterwards.

Right now the trend line sheet, named by TrendLine_SheetName, holds the ledger name in column A and the data columns after it, with nothing about grouping. The project already has LedgersList, which I expect to build a sheet named by LedgersListName with ledger, parent and primary group in its first three columns, and to set RCnt to the last row. That still needs a look, because my lookup ranges depend on it. The settings DB_Trendline_ParentStatus and DB_Trendline_PrimaryGroupStatus already exist, but nothing acts on them for this sheet yet.

I'll follow the way the rest of this form drives Excel. I call LedgersList first, because the formulas read LedgersListName and RCnt. Then I take the used row count of the trend sheet, insert two blank columns at B and write the headers. I put VLOOKUP formulas with an exact match into B2 and C2, returning columns 2 and 3 of the ledger list range R2C1 to R{RCnt}C3, and AutoFill them down to row r. I could compute the values in .NET and write them cell by cell, but the ledger list is already a worksheet, and a single fill plus paste-values is simpler and fast in Excel. The paste-values step is needed because the ledger list sheet is deleted right after, and live formulas would then break.

Hiding the columns works per setting. When a status is not exactly "True", I find the header in row 1 with a whole-cell, case-insensitive search and delete that column. Searching by header text instead of using fixed letters means the order of the two deletions does not matter, and the whole-cell match keeps "Parent" from hitting "PrimaryGroup". To get a column reference from the found cell's address I use REMOVEALPHA. Given that name, I should check that it really produces what Columns() expects for an address like $C$1.

Edge cases. A ledger missing from the list comes back as #N/A, and that error value is pasted in as a value. I'll leave it visible rather than blank it, so gaps are obvious. If the sheet has only a header and one data row, AutoFill onto the same range may throw. I swallow that so paste-values and the sheet deletion still run. If anything in the main block fails, the catch still deletes the ledger list sheet and reselects the trend sheet, so the helper sheet never stays behind. With alerts off, the delete does not prompt. If Find returns nothing, calling Select on it throws and the catch skips that deletion. I take r before the inserts, since inserting columns does not change the row count.

Other pieces: the file needs an Excel alias import for the XlDirection, XlInsertFormatOrigin, XlPasteType and XlFindLookIn enums. I also need to find the export step that should call this new routine. Other files in the project are probably being touched for related date and Type.Missing issues, and I'll keep out of those here.

A test should check that B1 and C1 read "Parent" and "PrimaryGroup", and that every row's values match the ledger list for its column A entry, with no formulas left. It should confirm the ledger list sheet is gone afterwards. It should check that each column is removed when its status is anything other than "True", including the case where both are removed and column A stays beside the original data. It should also check that an unknown ledger shows #N/A and does not stop the run.